The future-price calculation gives wrong results and sometimes fails. The optimisation check can throw when the "future all" values in the two tables are stored as a numeric type other than a plain int, although they hold the same kind of number. For daily, non-optimised rows, the per-person-per-night extra shows the whole stay's amount instead of one night's. In the other branch, the per-guest nightly price multiplies by the guest count when it should divide. All three values should be correct per person and per night, and the check should not crash.

In the comparison loop, the code unboxes row["PrzyszleWszystko"] and yearrow["PrzyszloscZALL"] with a direct (int) cast. Unboxing only works when the boxed value really is an Int32. If either column comes back as a long, short or decimal, the cast throws InvalidCastException even though the numbers are equal. I'm switching just those two operands to System.Convert.ToInt32, which accepts any convertible numeric type. I'm leaving the PokojTyp/PokojTy comparison as it is because it isn't part of this problem. Two things to keep in mind: Convert.ToInt32 still throws on DBNull, and it rounds fractional decimals instead of truncating them. If those columns can be null, that needs a separate look.

In the daily, non-optimised branch, PrzyszlaCena and PrzyszlyOsobaDobaAgencja are already divided by nights, but PrzyszlaCenaOsobaDoba gets the raw personExtra. The column is meant to be per person per night, so it needs the same division. That division relies on nights being non-zero, the same assumption those neighbouring lines already make.

In the other branch, the per-guest value (the column named through a MenuTableReader lookup) is computed as pricePln * guests / nights. That scales the price up by the number of guests when it should split it among them, so it becomes pricePln / guests / nights. The existing guests != 0m guard already prevents division by zero here.

Tests should cover three things. The comparison should not throw when the "all" columns hold long or decimal values and should still mark OptymalizowanyWynik false when they differ. A multi-night daily row should show personExtra divided by nights. A multi-guest row should show a price that falls as the guest count rises.